The tariff and tax-line lookup helpers in frm_product are hard to read. The tariff lookup calls its column parameter `code`, which clashes with the commodity code it searches on. Its result variable is an unclear `re`. Each helper also parks its value in a throwaway temporary before returning it. I want these helpers tidied so the parameter and result say what they mean and each lookup reads as a single expression. Behaviour must stay exactly the same, because these rates and amounts feed duty calculations.

Today `zi` takes a commodity code and an int it calls `code`. That int is really the tariff column matched against `COL_NUM`. The method loops from the full length of `comCod` down two characters at a time, while `i` stays within 8 and within the code's length. On each pass it looks for the first `_items_tarrif` entry whose `HSC_COD` equals the prefix and whose column matches. It converts `TAR_TXX` to a double, stores it in `e0`, copies it into `re` with a null fallback to 0, and returns as soon as the rate is above zero. `zl`, `zm` and `zn` each do a `FirstOrDefault` over `Tax_Line`, skipping nulls. They read base, amount or rate into a nullable `aac` and return `aac ?? 0`.

Nothing is broken. The cost is readability: `code` beside `comCod` invites swapping arguments, and the two-step nullable temporaries add noise. I'll rename the parameter to `column` and the accumulator to `rate`, and fold the `?? 0` directly into each expression. I'm not reshaping the prefix loop or merging the three tax helpers into one with a selector, even though they clearly repeat. That would change more surface than the task asks, and the comments already describe the shared lookup.

Behaviour must hold for the edge cases. When `comCod` is shorter than 8, the loop still stops at `i <= comCod.Length`, so an even-length code reaches the empty prefix but never a negative length. A missing match or a null conversion still yields 0, and a zero rate still falls through to the next shorter prefix. The parameter is positional, but callers passing it by name would need a look. A test should pin down the fallback to a shorter prefix, the 0 result when nothing matches, and the 0 for missing tax codes.